The scripted play host lets a script do things a real player can't, and it can't do some things a player can. A `click` goes through to buttons that are parked off the screen, shrunk to nothing, or covered by a board. In a debug run, a click on a console button that doesn't exist still reports success. During a battle, `screen` says nothing about the field, so a script can't find where to tap an enemy. There is also no way to send the app to the background for a while and bring it back. Scripts and tests should only be able to do what a player's finger could.

Today `Click` finds the named object and sends it `OnClick`. It refuses in only one case: when the object has a collider that is switched off. If no object has that name and this is a debug run, it clicks a console button of that label, runs a frame and returns true regardless. So a test can press a button that sits far outside the view, a button scaled to zero, or a stage icon lying under an open dialog. It also gets a silent success for a console label that doesn't exist. `screen` lists the current screen's labels, which in battle tells nothing about the enemies. Sending the app to the background is only possible by calling `PlayerLoop.SendApplicationPause` from test code, never from a script.

The cause is that the host doesn't model what NGUI's ray from the UI camera would actually hit. I could try to reproduce that ray for real. I'd rather extend the existing collider check into a single function that returns a reason, or null when the button can be pressed, and print that reason after "can't be clicked: ". This relies on the layout the menu builder sets up: the UI root at the origin, one unit per pixel.

With that, the checks are geometric. A world position with |x| greater than half `Screen.width`, or |y| greater than half the height, is off the screen. A lossy scale below 1e-4 on x or y is scaled to nothing. For covering, I walk up to the enclosing `MenuScreen`. Any enabled `BoxCollider` under it whose bounds reach nearer the camera than the button (its max z is less than the button's z) and contain the button's x and y covers it. The one exception is a board that has the target among its own descendants, which also excludes the target's own collider. This is why the map's trophy board now needs to be a real board with a collider. That, and moving the map's arrows and continue button onto the screen and anchoring the power buttons at the top-right corner, belongs to the scene-building side.

For the debug fallback, I need to know whether the console click actually landed, so I check `PlayerLoop.GuiClickMissed` after the frame. Only when it is false do I report success. Otherwise I fall through to the "no active object" message, which mentions console buttons when debug is enabled. That flag has to exist in PlayerLoop and still needs a look there.

`away S` pauses the application, sleeps for S seconds of wall clock, unpauses and runs a frame. I use the wall clock rather than game time because whatever measures the time away probably reads real time. `away 0` is the plain background-and-return case. For the field, `DescribeScreen` adds a field line when the screen is a `ScreenGame`. It lists each enemy with hit points above zero, with current and base HP and the keys of what a carrier carries. It also lists gold coins with their value and any UFO. Each entry ends with "at X Y", the `Camera.main` screen point of that thing, formatted invariantly so a script can pass it straight to `tap`.

Tests should pin the messages down. A stage icon under the trophy board must answer "it lies under JiangBeiDangBan". A disabled continue button must still report that it can't be clicked. The battle tap test should read the soldier's coordinates from `screen` and tap there, then confirm the ballista aimed near the soldier. The options flow should use `away 0` after going back. Tests that used to reach hidden buttons now have to open the panel first or use Escape for pause.